CharacterManager is hard to read because several local variables have vague or misleading names. In the rival's appear and driven-out rolls and in the shadow fade check, the values are all called `num`. The door-count loop uses `multiple`. In `CheckWallHeight`, `rightPosX` holds the chosen door x even when the character moves left. These names hide what each value means and slow down review of logic that is already subtle. I want clear, descriptive local names, with comments kept in step, and no change at all to gameplay behaviour.

This class mixes random rolls, door searches and counting loops, and the local names do not say what the values are. In the driven-out check, `num` holds the percentage that a rival is pushed out. It is picked from `BumpNPCDrivenOutPby` or `NPCDrivenOutPby` depending on `VB.Init.IsBump`, and the roll succeeds when `rdm < num`. The appear check copies that shape with the appear tables, again calling the threshold `num`. Near the shadow update, a third `num` counts shadows whose `Opacity` is at most 0.001f, and the reset runs when that count equals 6. Using the same name for three unrelated meanings is what makes the code hard to follow.

`CheckWallHeight` is the worst case. `rightPosX` starts at 0. The left branch fills it with the first slot where `val + 48 >= us.Position.x - 2`, and the right branch with the first slot where `val >= us.Position.x + 2`. It then feeds `Config.DoorPositionX.IndexOf`, the wall-height lookup, and both `PCCMoveToPosition` and `NPCMoveToPosition`. The name suggests a right-side position, but the value is the target x in either direction. I will rename it to something direction-neutral. The comment that explains what happens when no slot matches also names the variable, so it must change with it or it will point at a name that no longer exists.

In the smart-chase block, `multiple` counts doorways whose `DoorwayCategory` is nonzero. It is only compared with 1 to choose between the single-door and multi-door paths. The field `IsMultipleDoor` sits next to it, and the local name `multiple` reads as if it were a flag like that field, which it is not. A name that says it is a count of doors removes that confusion.

I am doing a pure rename and not a restructure. The two counting loops and the paired `IsBump` ternaries suggest extracting helpers, but that would change the structure of methods whose behaviour is subtle, especially the wrap-around and the indexing in `CheckWallHeight`. It would also make the review harder than a rename. I am also leaving the conditions, the constants (48, 2, 6, 0.001f) and the control flow as they are. The no-match path in `CheckWallHeight`, where the index can end up as -1, needs separate attention rather than a fix slipped into a rename. Other scripts are getting the same kind of cleanup, such as the magnet step vectors and the city weight array, so the names should follow the same habit of saying what a value represents.

The edge cases are about scope. Each new name must not collide with an existing local or field, and in particular must not shadow one. `rdm` stays as it is. The three methods that each had a `num` are separate scopes, so each gets its own meaningful name without conflict. Every use inside a method has to be renamed, including uses in the later branches, or the file will not compile. Missing the assignments in only one branch of `CheckWallHeight` is the easiest mistake to make.

A test should show that behaviour is unchanged. With a fixed position and wall layout, `CheckWallHeight` should give the same target x and y for left and right moves, for both player and rival. The appear and driven-out rolls should still use a strict less-than against the table value for the current level. The shadow reset should still fire only when all six shadows have faded. Beyond that, the project has to compile cleanly.